The table definition classes in the FenteLor namespace refer to column data types and database spaces through a bare `Data.` prefix, as in `Data.DataType` and `Data.DbSpace.Schedule`. Whether that resolves correctly depends on what the name `Data` means from inside FenteLor. If anything else called `Data` becomes visible there, these definitions stop compiling or bind to the wrong type. I want every table definition to name the Meldanix data types and spaces unambiguously. Column types, sizes, indexes and spaces must not change.

In `initTableDef` for aicapconfigblob, every `ColumnDefinition` casts an integer to `Data.DataType`: 1 for obblobnum and seqnum, and 2 with a length of 64000 for obblobdata. The index aicapconfigblob1 and the `TableDefinition` itself both use `Data.DbSpace.Schedule`. None of these say which `Data` they mean. The compiler has to find `Data` by looking outward from the FenteLor namespace, so the code is only correct while nothing closer shadows `Meldanix.Data`. That is fragile. Probably some work nearby is about to introduce or expose another `Data`, which would make these references ambiguous or point them at the wrong type.

The fix is to write `Meldanix.Data.DataType` and `Meldanix.Data.DbSpace` out in full wherever they appear. I could add a using alias at the top of each file instead. But an alias is one more thing that can drift or collide, while the full qualification is local and obvious when reading the line. `global::Meldanix.Data` would be stricter still, but `Meldanix` does not look likely to be shadowed.

This is purely a spelling change and must not alter behaviour. The numeric casts stay 1, 2 and 3, and the lengths 64000 and 50 stay. The index column lists, the `IsUnique` flags and the "dranerel" owner argument also stay. Where a table uses named enum members such as `DataType.Integer`, `DataType.Char` or `DbSpace.Default`, only the prefix changes.

The same pattern runs through the other FenteLor table classes: aicapconfigxscanq, aiconfigdata, imagetransfer and the large eleven-column definition. I need to search the whole namespace for any remaining bare `Data.` reference and qualify it too, or the build will still break. A test should build each table definition and check that column names, data types, lengths, primary and identity flags, MaxNumKey values, index membership and `DbSpace` all match what they are today.